The evaluation code that builds the report point table no longer compiles. The grid wrapper types it relies on now live in a shared X100 grid namespace instead of the S200 one, and the math library is now the `Solrato.Math` namespace. The report point table should compile against the new locations and keep building its tables and merged injection-tag headers exactly as before.

This class imports `Solrato.S200.SharedModules.Grid` and declares `_gridWrapperForm` as a `WithEvents` field with the fully qualified `Solrato.S200.SharedModules.Grid.GridDataBoundWrapper`. Both references have to point to `Solrato.X100.SharedModules.Grid`. That is also where the other dialogs in this move now take `GridWrapper` from. I keep the full qualification on the field rather than leaning on the import, so its event handlers stay clearly bound to the same type. Other `S200.SharedModules` imports, such as `Solrato.S200.SharedModules` itself, stay as they are.

The less obvious break is in the tag-merging loop. There, `Math.Min` and `Math.Max` widen the span between `firstInjectionColumnPosition` and `lastInjectionColumnPostion`. Now that a `Solrato.Math` namespace exists, an unqualified `Math` inside code under the `Solrato` root probably resolves to that namespace instead of `System.Math`, so these calls stop resolving. The related files hit the same kind of problem with `Collections.Specialized` and `IO.Stream`. I could add an import alias, but writing `System.Math.Min`/`Max` is the smallest and most explicit fix. I still need to check whether any other bare `Math` use remains in this file. The merge logic itself does not change: same comparisons, same `MergeColumns` call with the +1 offsets. Beyond a clean build, a test should confirm that consecutive columns with the same injection tag still merge into one header span on `ROW_FOR_TAG_NUMBER - 1`, as they did before.